The Add New Item form names its new/edit mode as [Enum].Mode, while other forms such as the sale-invoice return form spell the same mode differently. The mode should have one name that every form uses, so the project builds cleanly. Adding and editing items must behave exactly as they do today.

After ItemTableAdapter.Update, Add_New_Item checks globalmode. It closes and exits for an edit, and for a new row when CheckEdit3 is unticked. Only a new item with CheckEdit3 ticked goes on to create inventory and ledger rows. SimpleButton1_Click uses the same NewRow/EditRow split to choose its validation branch. All of these checks qualify the enum as [Enum].Mode. The brackets are needed because Enum is a keyword. FrmSaleInvoice_Return's constructor takes GlobalModule.Mode instead. I am settling on the bare Mode everywhere, so this form's four comparisons should read Mode.NewRow and Mode.EditRow. I could keep a qualifier or add an import alias. But as I understand the intent, the type should be reachable unqualified, and an extra alias would keep two spellings alive. Whether bare Mode already resolves to that enum in this form still needs a look.

The logic stays the same. Only name resolution changes. I need to check that no member, property or local named Mode in Add_New_Item hides the type inside these expressions. A search should also find any other [Enum].Mode or GlobalModule.Mode uses that still need changing. The build has to succeed. A test should pin three outcomes. Editing an item closes the form without inventory or ledger rows. A new item with CheckEdit3 unticked does the same. A new item with CheckEdit3 ticked continues on to create them.